The PRIA conversion tests check 010's response builders by constructing responses by hand and rehydrating stored packages directly. The eRecording service never answers a caller that way, so these tests can pass while what the service actually sends for a rejected or recorded package is wrong. They should instead call the service for a stored package, using the vendor's login, and check the XML it returns. Assertions that now duplicate service-level tests should move into those tests. The remaining hand-written SQL literals in these suites should become parameters.

Today PriaConversionTests opens its own connection in its constructor with Database.Connect(). It has a private Respond helper that builds a ResponseGroupBuilder around a new EResponsePackage of a given ResponseType. The rejected-package and recorded-package tests fetch the stored package from Repository.Packages (RetrieveRejected or RetrievePackage) and call ConversionController().Rehydrate on it. They then pass it to Respond. So the builders are exercised, but never as the eRecording service puts them together. If the service picks the wrong response type, skips rehydration or fails on the login, nothing here catches it.

I want these tests to go through the service the way ERecordingPluginTests already does, by calling _fixture.Service() and parsing the string it returns. That means joining the "Server" collection, taking the ServerFixture in the constructor and dropping the explicit Connect. I'll have to confirm that the fixture makes the database connection these tests rely on for their direct Database.Execute calls. The rejected test calls RetrieveRejectedPackage with the package number, the vendor's "-user" login and "pw". The recorded test calls RetrieveRecordedPackage the same way. Their existing XML assertions stay as they are. Since AddVendor's return value is no longer needed, I won't bind vendorId.

Rehydration used to be asserted directly: IsRehydrated, the ePackageId, the instrument code, and images with ids above zero. Through the service I can't see the package object any more. The point that still matters is that stored images are taken over rather than inserted again, so I'll count the ePackageImages rows for the package after the call and expect 2. That count should match what PriaRequests.Submit stores, which I still need to check.

TheInitialResponseAndTheDocumentTypes calls the builders directly for the initial status and the document types. ERecordingPluginTests already submits through the service and asks it for document types. I'll move the two distinguishing checks into that test: the PACKAGE _Identifier equals the number and the PRIA_RESPONSE _Type is "Status". In the GetDocumentTypes test I'll add the _Type "DocumentTypes" check. Then this test can go. The wire-status check at the end of the invalid-request test also used Respond, so it goes too, and that test keeps only its filter assertions on Status.Errors. Without Respond, the PRIA_Conversion imports are no longer used.

ARejectedPackageComesBackWithItsRejections in ERecordingModuleTests overlaps with the rejected-package path. I'll remove it, but first I'll add to FilingTests' read-back the one assertion it covers that seems worth keeping: the stored status is StatusType.Rejected. While I'm in these files I'll pass literal values (book and page, fee names, Active flags, document numbers, workflow task values) as @pN parameters, so the setup SQL reads the same way in every suite.

Separately, the OptionsStoreTests summary still mentions the data helper. That coverage, the OptionRows helper and its insert-and-null test, is leaving that class, so the summary should only mention the options store.

The tests should pin down three things. A stored rejected package, asked for through the service with valid credentials, comes back with STATUS "Error" and its rejection reason listed, and no duplicate image rows are written. A recorded package comes back as "RetrieveRecorded" with its party, book and page, and fees. The initial submission and document-type responses carry their PRIA_RESPONSE type.